Two clipboard transformations fall short. The colour-code converter accepts HEX and rgb() text, but an hsl() value such as "hsl(210, 50%, 40%)" is never offered for conversion. It should convert to the same HEX/RGB/HSL output as the other forms, and out-of-range values (hue above 360, percentages above 100) should be rejected. The case conversions (snake, camel, Pascal, kebab, upper) should also keep Japanese words, treating them as separate words, so that mixed-script identifiers still convert sensibly.

Today `CanExecute` in the colour transformation matches HEX and rgb() text only, because `IsHsl` returns false for every input. The HSL branch in the parsing code is empty, so even a match would leave `color` unset and fall into the null/`Color.Empty` rejection. To fix this, `IsHsl` needs a real pattern: `hsl(` followed by an integer hue, two integer percentages and `)`, case-insensitive, with optional whitespace like the rgb() pattern. I also need a `ParseHsl` routine that the branch calls. I'm keeping the integer-only form to match how rgb() is handled, so decimal values stay out of scope.

For the conversion I'll use the chroma/sector method: chroma from lightness and saturation, the secondary component x from the hue's position within its 60° sector, and the offset m added to each channel before scaling to 255 and rounding. Taking `hue % 360 / 60` to pick the sector makes a hue of exactly 360 wrap to red. The range check mirrors `ParseRgb`: a hue above 360 or a percentage above 100 returns `Color.Empty`, and the existing empty check then rejects it. That way rejection stays in one place instead of adding a second failure path. The stale comment in `CanExecute` that says HSL never matches has to be corrected.

For tests, "hsl(210, 50%, 40%)" works well because it lands in a middle sector with a non-zero x. It should produce #336699 / rgb(51, 102, 153) and round-trip to the same HSL string. "hsl(0, 101%, 50%)" pins down the upper bound. Separately, I'm extending the case-conversion input with "ユーザー 名前" so that every conversion keeps both Japanese words as separate parts, joined by the right separator or concatenated for camel and Pascal case. The word-splitting code itself probably still needs a look to make sure it treats non-Latin letters as word characters.